The reservation description tab still imports and declares itself under the old SyvoLor.Site.Reserve namespaces. The form field templates it uses now live under BatMobile.Site.Reserve, so the tab no longer resolves them. The tab needs to follow the rename so it builds and finds its fields again.

DescriptionTabView is declared in SyvoLor.Site.Reserve.FormTabs. It pulls in the Forms, CoreFields, CoreFields.MultipleChoices and LegacyFields.Priority namespaces under that same SyvoLor root. The field types it depends on are now declared under BatMobile.Site.Reserve.Forms and its children: PriorityFieldTemplate, MultipleStringListFieldTemplate, OpenStringListFieldTemplate and the list view models. So the old using directives point at namespaces that probably no longer hold those types. The fix is to move the four usings and the class's own namespace to the BatMobile root. Keeping an alias or shim under the old name would only prolong the split.

The class is partial and XAML-compiled. Its XAML x:Class, and any xmlns clr-namespace references to these field templates, must name the new namespace, or the generated half will not merge with this one. That still needs a check. Sibling tab views in FormTabs probably need the same rename. The check that matters is that the project builds and that the tab renders its priority and multiple-choice fields.